Blob entries for material constraints have no direct way to say whether they hold any actual limit. Callers such as the recipe/framework comparison need to skip entries whose deviation and maximal-cost limits are all unset. We want a single readable property on each entry that reports this, and that is ignored by JSON serialization.

Today this blob class exposes the material id, the type name, the resolved Material, and nullable limits for deviation and maximal cost (DeviationMinimum, DeviationMaximum, MaximalCostMinimum, MaximalCostMaximum). It does not expose whether an entry is effectively empty. Any caller that needs to know has to repeat that four-way null check itself. A sibling blob with the same four limits needs the same check, so I'm adding a matching IsNotEmptyOrDefault to both and keeping the wording identical. It is true when any of the four limits has a value. Other fields, such as the material id or type, don't count, because they identify the entry rather than constrain it. It must carry [JsonIgnore] so it never reaches the stored JSON. Zero counts as a value here, so an entry with a 0 minimum is not empty.

While I'm here, I'm dropping the needless `this.` on CreateDomainKey and shortening `nameof(NorrorelEnums.MaterialType)` to `nameof(MaterialType)`. Both yield the same name string, so behaviour is unchanged. A test should check that the property is false when all four limits are null, and true when only one is set, including when that one is set to 0.